The string setters for the monthly and annual temperatures (Theta_P1_1 through Theta_P1_12 and Theta_P1_God) quietly turn any text that cannot be parsed as a number into 0 and store it. When someone types a stray character or clears a cell in the climate data editor, a real temperature is overwritten with zero. That zero then flows into the calculations that use these values without any warning. Text that cannot be parsed should leave the existing temperature unchanged instead of replacing it with a number the user never entered.

Each of the thirteen string-typed wrapper properties for the Theta_P1 temperatures has a setter that calls float.TryParse on the incoming value and then assigns the out variable to the typed property no matter what. TryParse sets its out argument to 0 when it fails, so any input that does not parse becomes 0 and is written through. The existing comment above the first setter even says so: a value that fails to parse becomes 0 and is stored as 0, not rejected. All twelve monthly setters and the annual one follow the same pattern.

The problem comes from ignoring TryParse's return value. Zero is a plausible temperature, so nothing downstream can tell a mistyped entry from a real measurement of 0. For climate input that feeds later calculations, that silent substitution is worse than doing nothing. The smallest honest fix is to assign only when TryParse returns true. On failure the backing value keeps what it had. I also rewrite the comment to describe the new behaviour.

I considered a few alternatives. Throwing a FormatException from the setter would report the problem, but these setters are probably driven by grid or binding code that may not handle exceptions from a property set well. That would turn a quiet bug into a crash. I can't confirm how the callers react without checking them, so throwing is a larger behaviour change than I want here. Using float.Parse directly has the same problem. Changing the culture handling of the parse is a separate question. The call keeps the current-culture default, and I leave it that way so valid inputs parse exactly as they do today. Keeping the old value on failure matches what a user expects from an editor: the bad edit is dropped and the cell shows the prior number again.

On edge cases: an empty string, null, or whitespace fails TryParse, so it now leaves the value alone instead of zeroing it. If some workflow relied on clearing a cell to reset a temperature to 0, it loses that. The user can still type 0 explicitly, and someone should check whether any import path passes empty strings expecting zeros. A literal "0" still parses and is stored as 0. Strings like "NaN" or "Infinity" may still parse successfully under .NET rules and get stored. That was true before as well, and I am not changing it. Values with a decimal separator from a different culture keep parsing the same way as before, because the call is unchanged.

Nothing outside these setters needs to change. The typed Theta_P1_* properties keep their setters, and the string properties keep their names and the Browsable(false) attribute. The fix only has to be applied consistently across all thirteen, including Theta_P1_God, so no month behaves differently from the others.

A test should set a known value such as 12.5 on, for example, Theta_P1_3, then assign an unparsable string like "abc" through the string wrapper. It should assert that the typed property still holds 12.5. A second case should assign an empty string and check that the value is also kept. A third should confirm that a valid string updates the value, with a separate check that "0" still results in 0. Covering Theta_P1_God as well makes sure the annual setter is not missed.